The theme preference key "ui.theme" is written as a bare string literal in RootViewModel, both where the stored theme is loaded and where it is saved. Preference keys and similar identifiers are scattered as magic strings across the app. That makes typos and mismatched keys easy. Preference keys should come from one shared definition, so reads and writes cannot drift apart.

RootViewModel reads the theme in its constructor path with _prefs.Get("ui.theme"), normalizes it through ThemePreference.Normalize, and sets IsDarkMode while theme persistence is suppressed. When IsDarkMode changes and persistence is not suppressed, it writes "Dark" or "Light" back with _prefs.Set("ui.theme", ...). If either literal is ever edited alone, the load and the save point at different keys and the chosen theme silently stops persisting. The same pattern shows up elsewhere, for example "auth.remember_company_id" in AuthAppService.

I am routing both call sites through a shared PreferenceKeys.Theme constant rather than adding a private const in this class, because the key belongs alongside the other preference keys that other services use. The constant must keep the exact value "ui.theme", or existing users lose their stored theme. The "Dark" and "Light" values stay literals for now, and that is worth a look later. A test should check that a value saved under PreferenceKeys.Theme is read back as dark mode on construction.